In the work order ribbon, the "Manage Work Orders" button uses the same translation key as the "Manage" group heading. Translators cannot give the button its own wording. Once the key is translated, the button probably shows the group's short "Manage" text instead of its own label. Each element needs its own translatable text.

The MANAGE group is created with Translation.Txt(CLASS_NAME, "RibbonTabWorkOrderManage", "Manage"). The WORKORDER_MANAGE button is created with the same CLASS_NAME and key, only with the default "Manage Work Orders". Both lookups resolve to one translation entry. Whichever text a translator enters applies to both places, and the button's longer default is probably only seen when no entry exists. The fix is to give the button its own key, RibbonTabWorkOrderManageWorkOrders, and keep its default text. The group key stays as it is, so existing group translations still work.

Renaming the group key instead would break translations already stored for it. The new button key starts with no translations, so the button falls back to "Manage Work Orders" until one is added. The translation resources probably need a new entry, and that still needs a look. The licence flag set on the tool is untouched. A test should check that the group and the button resolve to different keys, and that the button's text comes out as "Manage Work Orders" when no translation exists.